The render target's result buffer gets corrupted in a few situations. Starting a new aligned result after the buffer has already overflowed still records positions and writes into it. Walking the finished results while a result is still being written reads a length that has not been filled in yet, which yields bogus sizes. Byte swapping also treats one-byte values the same as larger ones. Results should be written and read back consistently, so that drawing output stays intact even near or past the buffer limit.

WriteDWordAligned starts a new result. It remembers the value, clears pendingSize, saves WritePosition, checks 4-byte alignment, sets LengthPosition, advances 4 bytes for the length slot, writes the value and bumps Storage.SecondaryValue. It does all of this even when Overflowed is already set. I will make it bail out early in that case, marking savedPosition as -1 so later code can tell no result was begun, and returning false as before. I also want the result to be counted in SecondaryValue before its first payload dword is written, so the count and the write order line up. Whether any caller depends on the old order probably still needs a look.

The iteration over Storage.SecondaryValue calls ReadResultSize at each usedSize. The result that is currently open has a reserved length slot at LengthPosition that has not been filled yet. It is already counted, so the loop reads garbage from it. Rather than deferring the count until the result closes, I add a resultOpen flag. WriteDWordAligned sets it, and the finishing method that ends with the alignment check and returns !Overflowed clears it. The loop stops once usedSize reaches LengthPosition while the flag is set. Completed results before that point are still walked normally.

Separately, the byte-swapping path always passes an offset of 0 to SwapBytes. For a one-byte size it should pass 1, and I will make that conditional.

Tests should cover several cases: calling WriteDWordAligned after overflow leaves the count and positions untouched; iterating with an open result stops at it; iterating after the result is closed includes it; and a one-byte value swaps correctly.